The plot-input parameter block that the scatter, error-bar, histogram and BA plot forms read from is reached through a member called `SPL`. That name says nothing about what it holds: plot subtype, labels, processed-data input type, error input types, meta file name and so on. Readers of these forms have to look up the declaration to know what `ScatterPlotIn.SPL.ProcDataInputType` refers to. I want the member to have a descriptive name wherever it is used. Every form should keep reading the same values and behaving exactly as it does now.

In this error-bar form, `ScatterPlotIn.SPL` is read in three places. `ProcDataInputType` decides whether combo 52's selected index is stored as is or remapped into `Legend.GLabSymDisplayType`. `PlotSubType` and `Labels` drive `ApplyPlotSubType` and `AxisHelper.ReScalePlot` when defaults are restored. `PlotSubType` is copied onto `_scatterPlot` before `LoadSettings` parses a saved file. There is nothing wrong with these values; the only problem is the opaque member name.

I will rename the member itself rather than add a second, well-named property that forwards to `SPL`. A forwarding property would leave two names for one thing, and call sites would drift between them. A straight rename forces every access to move at once, and the compiler catches any I miss. That means touching every form that reaches through the input object: this one, the histogram form, the other scatter settings forms with their many `ProcDataInputType` and error-input-type checks, and the BA plot form. The BA plot form's input object probably gets its own descriptive name rather than the scatter one. Doc comments that still mention `SPL.PlotSubType` will need a look so they don't point at a name that no longer exists.

No logic should change. The comparisons, `Select Case` branches and the order of apply, rescale, relabel and refill stay as they are. The check is a clean build with no remaining references to the old member. A test should pin down behaviour that must not move. Input type 4 stores the combo index unchanged, while other types remap it. Restoring defaults still uses the input's plot subtype and labels, and loading saved settings still uses its plot subtype.